The tutorial's startAnimation stores `this` in an unnamed local alias called `tt` before using it. The name tells a reader nothing and adds indirection. It should refer to the instance directly, with no change in behaviour, so the looping tutorial animation stays easy to read and maintain.

In startAnimation I declare `var tt = this;` and then pass `tt` in two places. The first is the GridView constructor. The second, much further down, is the InterpolateCallback that calls "loopTutorialAnimation" to restart the clip. The alias is never reassigned, so both uses are really just `this`. Because `tt` is an unclear name and the second use sits far from where it is declared, a reader has to scroll back to learn what the callback targets.

I'll drop the local and pass `this` at both call sites. That is the simplest fix, and it matches the cleanup I'm doing elsewhere: descriptive names instead of placeholders, and no redundant casts. Renaming the alias instead would keep an indirection that serves no purpose. Behaviour stays the same, because the same object reaches GridView and the tween callback. The only thing to check is that nothing else in the method still refers to `tt`, since that would fail to compile. A test only needs to confirm that the tutorial animation still loops.